The X12writer async wrapper casts its inner object to `alviVia.JY` every time it passes or resets the cancellation token. It also casts the `OutputFile` value to and from `string`, though both are already strings. These casts add nothing. They clutter every method, make it harder to see what the underlying object's type actually provides, and are easy to copy wrongly into new methods. I want them gone, here and in the sibling wrappers, while cancellation, locking, exception wrapping and `OutputFile` keep behaving exactly as they do now.

Every async method in X12writer follows one shape. It optionally waits on its per-method guard and hands the caller's token to the inner object through `((alviVia.JY)obj).n(cancellationToken)`. It then awaits the operation, maps `alviVia.Jqo` to `IPWorksEDIX12writerException` after `CheckCancelException`, and in `finally` calls `((alviVia.JY)obj).n(CancellationToken.None)` before releasing the guard. The `OutputFile` property does `(string) obj.C()` on read and `obj.H((string) value)` on write, even though `value` is already a string.

The casts only make sense if `obj`'s declared type does not expose `n` by itself. I expect it does, either by deriving from or implementing `alviVia.JY`, so the cast is a no-op upcast. Before touching anything I have to confirm two things on the declared type of `obj`. First, `n` must not be an explicit interface implementation; if it is, dropping the cast will not compile. Second, the type must not declare its own `n` that hides the one on `JY` with different behaviour. If it does, the plain call would silently bind to another method, and that is the only way this cleanup could change runtime behaviour. The same check applies to `C` and `H`: `C` should be declared to return `string`, and `H` should take a `string`, so the casts around them disappear without a conversion or overload change.

One alternative is to pull the set-token, run, reset-token sequence into a shared helper, because the code repeats it so much. I am not doing that here. A helper would reshape every method and mix a behavioural refactor into what should be a purely mechanical edit. Keeping each method's structure intact means a reviewer can see that only the receiver expression changed.

Some casts must stay. The stream arguments, `(alviVia.JaJ)(schemaStream)` in `LoadSchemaStream` and `(alviVia.JaJ)(outputStream)` in `SetOutputStream`, are real conversions from a public stream type and are not redundant. I leave them alone, so a stream that is not a `JaJ` still fails at that cast. The order in `finally` also stays as it is: the token is reset to `None` before the guard is released, so a later call made without a token does not inherit an old one. A null `OutputFile` value passed through the old `(string)` cast unchanged, so removing the cast cannot change how null is handled.

The same pattern exists in the other wrappers: the IMAP, cargo translator and MLLP client classes, and probably others. Each needs the same treatment, plus the same hiding and explicit-implementation check on its own `obj` type. The cargo translator also casts to `alviVia.JJx` for `E`, `M` and `S`, and those need checking in the same way. If a cast turns out to be required anywhere, I leave it in place rather than force the change.

For tests, the build itself is the first check. After that I want a test that cancels a token while an operation such as `Flush` or `LoadSchema` is running and sees the cancellation surface. A second test should make a call after a cancelled one without passing a token and confirm it is not cancelled, which pins down the reset in `finally`. A round-trip on `OutputFile`, including setting it to null, would confirm the property still stores and returns the same value.